Property names in the panel for MELRANIA layers and their area texts come out as unresolved placeholders, labels starting with "****", instead of German texts such as "Standardbeschriftung". Users should see readable German names for every row of these property pages.

MelraniaLogicalLayer carries no default resource class today. My guess is that its properties name their display keys, such as Originalpositionsanzeige, without naming the resource class that holds them. The grid then has nothing to resolve against and shows "****"-prefixed placeholders. The same gap probably exists for the surrogate style objects: EditableSymboldarstellung has no resource class either, and the surrogate resource class lives in the wrong namespace compared with the string name used to find it. I put the attribute on the abstract base class with typeof(Melrania_Abstraction_Resource). That covers every concrete layer at once, as long as the attribute lookup walks inherited attributes, which I still need to check. It is also less work than annotating each property. I add the missing key to that class.

Moving SurrogateMelraniaObjects_Resources into the PropertyPages.SurrogateMelraniaObjects namespace means the editors that use it need a using directive. The string-based TourDataSourceSurrogate attribute also still points to the old LT prefix and needs fixing. For a test, I open the property pages of an area text's layer child. Walking every Label, I assert "Standardbeschriftung" is present and that no label starts with "****".